Resolving the promo and second home CTA content throws when a user's CTA configuration has no MainCtas list, or has fewer than two entries. Those content types should instead resolve to no key, the same way a missing HomePage already does, so the lookup doesn't crash.

In InitializeXamlMap, the PromoCTA and HomeCTA_V2 entries index straight into HomePage.MainCtas at positions 0 and 1. The null-conditional operators guard x and HomePage, but not MainCtas itself. A null list then fails on the indexer, and a list with zero or one item throws an out-of-range error. The comment above the entries even states this throwing behaviour, so it is the documented contract I'm changing. I'll use MainCtas?.ElementAtOrDefault with the same indices. That returns null both for a null list and for a missing position, which matches what the other entries already produce, for example ReferDashboardCTA always mapping to null. This probably needs System.Linq in scope, which I still have to check.

An explicit Count check would also work, but it is noisier for the same result. I'll update the comment to say short or null lists yield null. Whatever calls RemoteXamlMap probably already copes with a null key, because HomeCTA and ReferDashboardCTA return one, but I should confirm that. Tests should cover MainCtas being null, empty, holding one item and holding two items. In the two-item case, PromoCTA and HomeCTA_V2 should still return the first and second entries.